Dynamic object properties get validated wrongly when a key holds a dot or a bracket. A key like "a.b" is read as a path, not as a literal name, so its value is never checked against the rule. Every key should be validated as a literal name, whatever characters it holds.

Separately, the numeric-id rule uses `^\d+$`, which also accepts a name made of digits followed by a trailing newline. It should accept only names made entirely of digits.

Today `DynamicObjectProperty<T>` iterates the object's properties and assigns `prop.Name` directly to `property.Field`. That field is later used as a SelectToken path. So a key such as "a.b" resolves to the nested a → b, and "c]" is malformed as a path. The existing comment even admits this. The fix is to quote any key that isn't a plain word as `['key']`, escaping backslashes first and then single quotes. Plain `\w+` keys stay bare so existing messages like "m.bad" are unchanged. I anchor that regex with `\z` rather than `$` so a trailing newline can't sneak a key through unquoted.

The same `$`-versus-`\z` issue applies to `StringNumberIdDynamicObjectProperty`. There `^\d+$` would accept "12\n", so I switch it to `^\d+\z`. The regex text appears in the error message, so the existing test's expected string must change to `^\d+\z`.

A new test should pin down both cases. An object with "a.b" set to a string should fail and report the field as `m['a.b']`. A "c]" key holding an integer should pass without a path error.